The Skype Studio panel opens inside Visual Studio but is inert. It never connects to the running Skype client, so incoming messages, contact status changes, contact focus and application data are ignored. Clicking "Send select text" does nothing, and online-status changes in the contact list go unnoticed. The panel also never learns when editor document windows are shown, so it cannot work with the code the user is looking at. The panel should attach to Skype when it is created, respond to these events and the button, and follow document windows for as long as it is open.

Right now the control's constructor only calls InitializeComponent. No SKYPE4COMLib.Skype instance is created or attached, so handlers such as SkypeMessageStatusChanged, skype_UserStatus, skype_ContactsFocused and skype_ApplicationReceiving never fire. In the designer setup, axSkypeContactList1 subscribes only to SelectionChange, and btnSendSelectTest gets no Click handler. Nothing advises the running document table, so OnBeforeDocumentWindowShow is never called. Dispose cleans up only the designer components.

I'll create the Skype object in the parameterless constructor, hook the four Skype events, and call Attach there. The parameterless constructor also runs in the designer. I'll add a second constructor that takes the SkypeStudioToolWindow and stores it in m_Parent. The pane builds the control with itself as parent and exposes GetVsService, which is probably what the RDT accessor uses to reach the running document table service. In the designer section I'll wire OnlineStatusChange to axSkypeContactList1_OnlineStatusChange and Click to btnSendSelectTest_Click. Both handlers, and the _rdtEventCookie field, probably already exist in this class, but I should confirm that.

The obvious spot to call AdviseRunningDocTableEvents is the new constructor, right after m_Parent is set. That is too early. The pane creates the control inside its own constructor, before Visual Studio sites it, so unless a provider was passed in, GetService would return nothing at that point. I'll move the advise into OnLoad. By the time the control loads, the pane is sited, or its provider was passed straight in, so the service can be reached.

Dispose then unadvises, but only when disposing and _rdtEventCookie is non-zero. If the control is disposed without ever loading, it skips the unadvise call instead of passing a bogus cookie. I'll leave the cookie field uncleared after unadvising, which should be harmless since Dispose runs once.

A test should build the pane and check a few things. Loading the control should advise the RDT exactly once. Disposing it should unadvise with the same cookie. Disposing a control that never loaded should not call unadvise. Clicking the button and raising OnlineStatusChange should each reach their handlers.